In FirstDeadZombie, the field holding the UISprite is named `my`. That name says nothing about what it holds and makes Awake and ShowFirstZombieDeadPanel harder to read. Rename it to something descriptive. Behavior must stay exactly the same: this is a readability cleanup only.

FirstDeadZombie caches its UISprite in a private field called `my`. Awake fetches the sprite with GetComponent and hides it. ShowFirstZombieDeadPanel re-parents the object under the GUI camera, sets a fixed local position, and enables the sprite. It then waits ten seconds and destroys the object. `my` reads like a placeholder, and a line like `my.enabled = true` does not tell the reader which component is being toggled. I'm renaming it to `sprite`, which matches the type and its role. I'm not inventing a more specific name, because the class only ever uses it as the panel's sprite.

The field is private and only touched in Awake and ShowFirstZombieDeadPanel, so those three uses are all that change, and nothing outside the class can reference it. I'm deliberately leaving other things alone, including the comment that the static instance is left pointing at a destroyed object. No behavior changes, so existing play-mode checks of the panel showing and disappearing should still pass.